After landing the airship and stepping off onto the world map, the hero walks with the wrong step size and collision rules, not the ones a normal world-map load gives. On foot after a landing, the hero should move and collide exactly as on any world map.

In the airship landing branch, once the landing spot is saved (to character 3 and ride slot 2 when scr_flg[KEY_DIR_23] is 5, otherwise to character 2 and ride slot 1 along with the map music request), the code only calls encounter_init. It never restores the per-step movement amount or the passable-tile table. The hero is on foot on the world map again but keeps whatever cel_move_cnt and nuru_chk_tbl the airship left behind. A world-map load sets cel_move_cnt to 6 with nuru_chk_tbl_world, so landing should set the same values.

I'll assign them right after encounter_init, outside the if/else, so both landing paths get them. I'm setting the two fields directly rather than running the full map-load routine. That routine probably also reloads the map and music, which this branch already handles itself. The world-map test should pin the result down: after landing at (1080, 1200), holding Right should move the hero to exactly 1090 (the world map's step of 10). Walking back to 1080 should then let the existing confirm step proceed.